The presets screen's view model no longer builds against the current domain library. Its source enum, preset-info factory and favourite command have changed shape, and the navigation parameters used to open the screen have changed names. I want the screen brought back in line with that library and behaving as it did. Selecting a disconnected physical input should still do nothing. Source updates should still refresh only the physical inputs. Saving a Spotify playlist as a preset should still work. The preset list should reflect whether an item is waiting to be assigned.

The view model uses `RaldaliaSource.Preset` as the dividing line between physical inputs and preset slots. It does this in two places: `OnSourceSelected`, which ignores a tapped source that isn't connected, and the source-updated handler, which refreshes up to the first five `AudioSources` entries. It also builds `PresetInfo` from each device preset with a one-argument `FromDevicePreset`, and it sends `SetFavouriteDeviceCommand` with four arguments for Spotify playlists. The domain side now exposes `RaldaliaAudioSource` with numbered preset members. Its neighbours are already being moved over, for example to `RaldaliaAudioSource.WiFi`, so these call sites need to follow.

For the boundary I compare against `RaldaliaAudioSource.Preset1`. The "less than" checks then keep their meaning: everything before the first preset counts as a physical input. This relies on the physical inputs sitting before `Preset1` in the enum's ordering. That is probably true, but it needs a look. I prefer this to listing the inputs one by one, because it keeps both checks as they are.

`FromDevicePreset` now takes a second flag. I pass whether `_objectSelected` is non-null, since that is how this screen knows it was opened to assign content. The exact meaning of the flag on the domain side still needs checking. `SetFavouriteDeviceCommand` now takes six arguments. The Spotify path has nothing to supply for the two new ones, so they go as null. I also give `speaker` in `SetCurrentSelectedSpeaker` its explicit `AudioDeviceBase` type, so the `AudioDevice` pattern match below reads clearly.

The renamed navigation keys (`deviceId`, `objectJson`) mean this view model's init parameters probably need to match them; I need to check that. A test should pin down three things. A disconnected physical input is ignored when selected, while a preset entry is not. Preset updates keep the selected-object flag. The Spotify favourite command is sent to the current device.